The add-in's connection and project-lookup code has build warnings and extra noise. A local is assigned on every control insertion but never read. Casts are spelled out where the types already match. Some values are stored in one-off temporaries that are used exactly once. This makes the command-registration and startup-project logic harder to read and hides real warnings among harmless ones. I want this code tidied so it compiles without the unused-variable warning and reads directly. Behaviour must stay identical: the same three Tools-menu entries in the same order, and the same startup-project and debug-command matching.

During connection, the code gets the command bars collection and casts the "Tools" entry of `cbars` to `CommandBar`. It then registers three named commands: sampling, call graph and launch VTune. Each one is added to `toolsBar` at position 1. Every `AddControl` call passes the bar through `(object)` and casts the result to `CommandBarControl` before storing it in `button`. Nothing ever reads `button`. Its only effect is a compiler warning and a cast on every call. The outer `CommandBar` cast also looks redundant, because indexing `_CommandBars` should already give a `CommandBar`. I still need to confirm that the interop signature really returns that type, so dropping the cast does not just move the conversion somewhere else.

The clean fix is to delete the `button` declaration and call `AddControl(toolsBar, 1)` for its side effect alone. I considered keeping the variable and discarding it explicitly, but the returned control has no use here. The insertion-order comment still holds, because every call keeps position 1 and the call order does not change. There is one subtle difference. If `AddControl` ever returned something that was not a `CommandBarControl`, the old cast would throw inside the try and fall into the catch. Without the cast, no exception is raised. The command field is assigned before `AddControl` in any case, so the null check in OnDisconnection sees the same state. I regard that as no practical behaviour change.

The later changes are readability only. In the debug-configuration path, `vsAppFileName` holds `vcdebug.Command` only so it can be passed to `cfg.Evaluate`. I want to inline it, but first I need to check that nothing further down in that method reads `vsAppFileName`. In the startup-project loop, `cmp` holds the result of `uniqueName.CompareTo(startupProjects.GetValue(0))` only to be compared against zero. Folding it into the `if` keeps exactly the same comparison overload and argument, so the matching semantics, whatever they are, stay the same. I will leave the surrounding comment as it is and make no semantic change to it in this pass. The same check applies here: `cmp` must have no other use.

Edge cases mostly concern evaluation order and exceptions. Inlining keeps the same calls in the same order, so any exception from `Evaluate` or `CompareTo` still surfaces at the same point. The `break` after setting `CurProj` is unchanged, so only the first match is taken, as before.

There is little that can be unit-tested in add-in code like this. The build should show no warning for the unused `button`. A manual load in the IDE should still show the three Tools entries with VTune topmost, then Call Graph, then Sampling. A solution with a startup project should still resolve `CurProj` to that project. A debug command that evaluates to the project's own output should still clear `StartProgram`.